When the input direction exactly matches one of the known directions (in either the pre-direction table or the direction table), the snapping in GameManager can still return a different direction. An exact match should always map to its own entry, whatever its position in the tables.

The method loops from 0 to directions.Length inclusive. On each pass it checks whether dir equals PreDirections[ind] or Directions[ind], then immediately runs the sector test between preDirections[ind] and preDirections[nextInd] using their Angle(). So at index 0, only the first entry has been tested for an exact match before the first sector is tried. If dir is exactly a later entry and that sector's bounds probably include it, or the sector test simply triggers first, the method returns directions[ind] instead of the matching one. The comment already claims exact matches return before the sector tests, but that only holds per index, not across the whole table.

I'll split the work into two loops. The first checks every index for an exact match against both tables and returns on a hit. The second keeps the wrap-around pass (i == Length, using MOD) for the sector tests. The extra pass no longer repeats the exact-match check for index 0, which is fine. A test should feed each entry of both tables exactly and expect its own directions entry back, especially entries past index 0.